The file-resource data code still refers to the DbSession.WhereOp members Like and In. The rest of the data layer uses the all-caps names (EQ, GT, LIKE, NOTLIKE, IN). The file needs to use the same operator names so it compiles and reads the same as the other callers.

In this file, two queries pass where-operators to dbSession.QueryDataTable. One is a prefix match on COL_7_RESREFERENCE using topicId + "%", ordered by COL_5_RESNAME. The other is a set match on COL_7_RESREFERENCE against ResrefernceGUIDArr, ordered by COL_3_CREATETIME. Both name the operators in mixed case, WhereOp.Like and WhereOp.In. The finance callers are moving in step from Equal, EqualTo, GreaterThan, Like, NotLike and In to EQ, GT, LIKE, NOTLIKE and IN. That probably means the WhereOp enum now uses those upper-case names, so the old spellings here would no longer resolve.

The fix is to rename the two references to WhereOp.LIKE and WhereOp.IN and leave the columns, values and ordering alone. I could add aliases on the enum to keep the old names working. That would leave two sets of names for the same operators, and the other callers already use the new ones, so I won't. The rest of the project still needs a search for leftover old names. A test should check that the prefix query and the GUID-array query return the same rows as before.